Some game tests check the harness's own log notes, such as "input blocked" on an ignored tap, rather than the game's state. The tap tests should check what the game itself holds, and the trip back to the menu should stop checking menu-side behaviour.

The page-swipe test taps OnBackToPage1 while the slide is still running and passes only if the player log holds "tap OnBackToPage1: input blocked". That line is a note the harness writes, not something the game does, so the test is tied to how the harness reports a dropped tap. The game's own record of the block is UIManager.instance.blockInput, so I assert that it is true right after the tap. The checks that follow stay as they are: after "wait 1", page2 is at zero and page1 is at (-20, 0, 0), which shows the back tap changed nothing. The menu test elsewhere drops its "not shown" check for the same reason.

The test that taps MainMenu also checks that the menu skips its splash ("panel pnl_MainMenu") and that pf_fromGame is reset to 0. That is the menu's behaviour, not the game's. Menu tests elsewhere set pf_fromGame=1 themselves, so here I keep only the check that "load scene Menu" happens. The tap logging in the harness probably needs a look too.